The track feed no longer compiles. The social service's like and unlike calls now return a result object rather than a true/false flag, and shared types have moved between namespaces. The feed's like toggle needs to build again and keep working as before.

In the feed view model, the like toggle assigns the awaited result of `_socialService.AddLike` or `DeleteLike` straight to the `bool isSuccessful`. These methods now probably return a nullable response object, so the assignment fails to compile. The smallest fix that keeps the flow the same is to treat a non-null result as success, with a null result counting as failure. I could store the returned object and use its contents, but the existing `if (isSuccessful)` branch only needs a yes/no answer. I'll leave any richer handling for later. Null meaning failure is an inference; I still need to check the service implementation to confirm it.

Some types this file uses now probably live in the `DogTracks.Friends` and `DogTracks.Event` namespaces, so I add those usings. Other view models need similar namespace and type fixes, for example `Resources1` and the full `BrilaTix.DbServices.Models.Track`. A test should check that a null result from the service leaves the like state unchanged, and that a non-null result flips it.